The shared binding helpers are changing what the two direction values mean. From now on, the value this window passes when it fills its controls from a record, and the value it passes when it reads them back to save, are the other way round. The work-center window still uses the old meaning. Unless it follows the new one, opening a record would read empty controls instead of showing data, and saving would overwrite the user's edits instead of storing them. The window's comments should also describe the two passes as load and save, so they stay clear whichever value is used.

Today the window's Loaded handler calls AssociaControlliKey and AssociaControlli with OutPut to push the record into the controls. The save path and EliminaRecord use InPut to read the controls back. Inside AssociaControlli, OutPut is the pass that creates ClsObj from KeyCod. InPut is the pass that builds a second DALRIVIK for the existence check and then calls Salva, returning failure when the result is above zero. AssociaControlliKey binds TxtCod on OutPut, or on any pass when IsInsert is True, so an edit never takes a new key from the text box.

The binding convention is being inverted across the project. The other windows I am updating at the same time (production plan, employee, service user) all flip their directions, though service user uses In and Out and now loads with Out rather than In. The binding helper itself probably changes to match, but I still need to check it. The cause here is not a logic error inside this window. The meaning of the constant it passes is moving under it, so every call site and every direction test has to swap together.

The lazy alternative would be to swap only the two calls in Loaded and the calls in the save path. But the same constants also gate behaviour inside the methods: which pass creates ClsObj, which pass runs the existence check and Salva, and which pass always binds the key. If I swap the callers but not those tests, loading would try to save and saving would rebuild ClsObj from the database, losing the edits. So I swap every comparison in the file as well. I also reword the comments in terms of load and save, so they do not go stale again if the enum ever moves.

The edge cases all depend on the relationship between the passes staying intact. The save pass still relies on the load pass in Loaded having created ClsObj, and that remains true because load is the first call made. The key guard must still bind TxtCod on load and read it back on save only when inserting, which keeps PanelKey disabled and effectively read-only on edit. EliminaRecord reads the key with the save direction, so it picks up TxtCod only in insert mode, then builds a fresh DALRIVIK from KeyCod before Elimina. Its behaviour has to stay exactly as it is.

A test should pin down several things. Opening an existing work center shows its code, description and cost per minute, with the code panel disabled. Editing the description and saving stores it, and the code does not change. Inserting a code that already exists triggers the existence check. A failing Salva keeps the window open. Deleting removes the record for the code the window was opened with.